When an attention section's note texts are unchanged, the header, icon and count are never refreshed. So the count can go stale, and a changed localized name or icon can too. These labels should always match the current data, even when no note needs rebuilding.

Right now the refresh collects the existing note texts, ordered by sibling index. It compares them with `notes` using `SequenceEqual` and returns early on a match. That early return sits before the code that sets "header", "icon" and "count". When only the attention count changes and the note texts stay the same, the count element keeps its old value. The header and icon likewise never pick up new values on that path. The short-circuit exists so hidden states and click listeners survive a refresh where nothing changed. That goal matters, but it should cover only the note elements.

My fix is to move the equality check below the three `SetData` calls, so they run every time. I am not removing the check, because rebuilding would throw away the click listeners. Setting the labels is cheap and leaves the notes alone. A test should keep the note list fixed while changing the value `GetAttentionCount` returns, then check that "count" updates while hidden states and listeners stay as they were.